Two gaps show up in the level sets. In the "flip" set, water should pour into the standing glass as soon as the level is ready, and the player's first stroke should set the glass free. Today the pipes only open once the simulation starts. Also, winning the last level of a challenge set leaves that set sitting on its last level. So the challenges screen cannot tell that every level was done, and "next" cannot start the set over from level 1.

Right now OnSimulationStarted opens every pipe in a loop, so no set can start the flow any earlier. FlipFlow needs to open the pipes in OnReady. I'll move the loop into a protected helper instead of copying it. FlipFlow's OnSimulationStarted still calls the base, so the pipes get opened a second time. That is harmless, because Open on an already open pipe changes nothing, and I'll state that in the helper's comment. FlipFlow then sets each glass's rb.isKinematic to false.

In Complete, the next level is chosen only while level < GetLevelCount(levelClass), so every set stops on its last level. For "main" that stays as it is. For any other class I'll let the current level move to count + 1. ChallengesController probably reads that as "every level done", but I still need to check how it counts. A current level past the count has to be handled everywhere it is read. The win view's Next should reset to level 1 when the current level is above the count, and then call SetGameInfo. Other readers of GetLevelCurrent for challenge classes still need a look.

Tests should pin down the following:
- Winning the last main level keeps main on that level.
- Winning the last level of a challenge set gives count + 1.
- Next afterwards plays level 1.
- The flip set's pipes are open after OnReady and stay open after the simulation starts.